The method names on AesGcmCipher say the opposite of what the methods do. EncryptDelegated decrypts, LoadKeys wraps a session key for every public key, and WrapKey unwraps with a private key. The names should match the real direction of each operation, so callers in the bridge code read correctly and nobody calls the wrong direction by mistake.

Right now EncryptDelegated passes straight to HybridKeyWrapper.AesGcmDecrypt. The string LoadKeys overload parses the PEM strings and hands them to the other overload, which calls HybridKeyWrapper.DecryptAllWrappedKeys. That helper's own doc comment admits that it RSA-OAEP wraps the session key once per public key, in input order. WrapKey takes a private key and wrapped key blobs, so it is the unwrap path. I want every name to say which way the data moves. I rename the AES-GCM method to Decrypt and the key-loading overloads to Encrypt. WrapKey also becomes Decrypt, an overload set with the byte-key version. This sits alongside the existing Encrypt(byte[] key, byte[] plaintext).

The overloads need a careful look. Encrypt(byte[], byte[]) and Encrypt(IEnumerable<string>, byte[]?) differ on the first parameter type, so a string array resolves to the list version. In HybridKeyWrapper, DecryptAllWrappedKeys becomes WrapKeyForAll in all three overloads: string, AsymmetricKeyParameter and KeyEntry. Callers in the bridge services and SetKey must follow. A test should round-trip the session key: wrap it with Encrypt against a public key, unwrap it with the private-key Decrypt, and check the AES-GCM Decrypt of a ciphertext gives back the plaintext.